Two things in the drawing editor misbehave on bad input. First, copying an object so it shrinks or grows toward a target size: if the step percent is zero or negative and a target is set, the copy loop never moves toward the target. It runs until a large cap is hit and floods the drawing with copies. Such a step should make no copies at all. Second, clicking the delete-drawing-file button with nothing selected in the drawing files list throws an exception. It should quietly do nothing.

The resize-copy handler reads the step percent from txtSizeIncDec into intSizePercentStartDec, defaulting empty text to zero. For shrinking, when txtDecToSize is non-empty and not "0", it loops while 100 minus intCopyObjectPercent stays above the target, copying each time. The existing comment says the step grows by further steps of percent, so a step of 0 or less never moves toward the target. The loop then stops only at the 9900 cap, which makes thousands of copies.

The grow branch, guarded by txtIncToSize, starts intCopyObjectPercent from the same step, so it probably has the same problem and needs the same fix. I will add a positive-step condition to both outer guards. I am not putting a check inside the loops. Rejecting the bad step up front means no copies at all, which matches the intent better than stopping after one copy, and the 9900 cap stays as a backstop. Because the check is strictly greater than zero, a negative step is also refused. I will update the shrink comment so it no longer describes the runaway behaviour. Convert.ToDouble can still throw on text that is not a number. That is a separate problem, and I am leaving it alone here.

In btnDeleteDrawingFile_Click, lstDrawingFiles.SelectedItem.ToString() throws when nothing is selected. An early return on a null SelectedItem fixes it, and I will change the comment to match.

Tests should pin down four cases: a step of 0 with a target set gives no new objects in either direction; a negative step does the same; a step of 10 with a shrink target of 50 still gives copies at 90, 80, 70 and 60 percent; and delete with no selection removes nothing and does not throw.